The foreign-key attributes on this table's PlatePartGUID and ExtrusionPartGUID still use the old import-behaviour and key-type values. Other data-layer tables are moving to the new vocabulary. Bring these two references in line so that import handles them consistently with their siblings.

Today PlatePartGUID carries ImportBehavior.Always, and ExtrusionPartGUID carries ImportBehavior.Always together with ForeignKeyType.StrongForeignKey. Elsewhere in this set of changes, the ForeignKeyAttribute usages are being rewritten in terms of Required, NullIfMissing, ImportIfMissing and ForeignKeyType.Internal. That probably means the older members are being retired or reinterpreted. Both keys here mean "the parent row must come along", so Required is the closest match. The extrusion reference's strong-key status maps to Internal, which matches how StandardAssemblyStandardPartGUID is being converted. I am not using NullIfMissing, because that would quietly drop a mandatory link.

The XML doc comments above these properties still talk about "Always" and "strong foreign key". They probably deserve a follow-up look. A test should import a row whose plate or extrusion parent is absent and check that the parent is treated as required. It should also check that the attribute reflection reports Required and Internal.